The calibration-save code multiplies the RF and TO calibration spinner values by 1000, wrapping the literal in a redundant decimal cast. It reads as noisy and distracts from the real logic. Please simplify these expressions so they read naturally, with no change in behaviour.

When saving, the code compares the current device parameter with the value in RFcalBits or TOcalBits. It scales the control's Value by 1000 and writes the parameter only when the scaled integer differs from what GetParam returned. The literal is cast explicitly with (decimal) 1000. Value is decimal, so C# already promotes the int literal 1000 to decimal through the implicit int-to-decimal conversion. The product is therefore a decimal either way, and the outer (int) cast truncates it the same way. Dropping the inner cast changes no value, including for fractional inputs, where truncation toward zero stays the same.

This matches the related cleanup of redundant (int) casts on the accessLevel comparisons. I keep the outer (int) cast, because decimal does not convert to int implicitly. A test should confirm that a few fractional and negative spinner values give the same integers as before.